The test comments in the firmware window tests begin with "Job N" numbers, such as "Job 4" or "Jobs 3 and 6". These numbers point to a list that a reader of the tests does not have, so they add noise and carry no meaning. Each comment should just describe the behaviour its test checks.

In FirmwareWindowTests, every comment above a test starts with a job reference. ProgramNowUploadsBothImagesAndEnds has "Job 4:", the IAP.bin-only test has "Job 2:", the title-click port test has "Jobs 3 and 6:", and the failed-port test has "Job 3:". The rest of each comment already says what the test checks. The prefix only ties the test to an outside numbering that nothing in the code explains. Keeping the numbers and explaining them somewhere would mean looking after a second document. Dropping them is simpler and leaves each comment able to stand on its own. I take the prefix off and capitalise the first word that remains, so "only IAP.bin" becomes "Only IAP.bin" and "a remembered port" becomes "A remembered port". The wrapped second lines stay as they are.

ControlTests, DataTests and ProgramTests use the same "Job N:" style, so I change them the same way. Otherwise the numbering would survive in part of the suite. This touches only comments, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as before.